When a cashier looks up an order to apply a voucher and the service returns no rows, the form gives no feedback. It also has the same problem when an exception occurs: the wait form may stay open. The cashier should see a clear "order not found" message, and the wait form should close on every path so the screen doesn't appear stuck.

The handler calls WCF_POS_VOUCHER_Check_For_Update_SaleOrder_For_APR with the voucher code, docEntry, shop code and username, then reads only the first row. Everything is wrapped in `if (tbl.Rows.Count > 0)`, so an empty table simply falls through with no message. The catch block notifies "Lỗi khi tìm đơn hàng" and logs, but it never calls f_Close_WaitForm. So if a wait form was opened earlier in the method, it probably stays up after an error, and probably also after the empty-result path.

I'll add an early check for `tbl.Rows.Count == 0` that closes the wait form, notifies "Không tìm thấy đơn hàng" and returns. I'll also close the wait form at the top of the catch. A finally block would be tidier, but the existing successful branch probably closes the form itself, and closing twice may not be harmless. So I'm keeping the closes explicit, and the existing `> 0` branch stays as it is.

A test should cover three cases: an empty result shows the not-found message and the wait form closes; a thrown exception closes the wait form; a normal result behaves as before.